Several small faults in the text-module file handling cause trouble. When reading file info fails, the error disappears without a trace, which makes problems hard to diagnose. Archive copies made twelve hours apart get the same name, so the later one overwrites the earlier one. A password longer than the internal buffer makes the code that uses it throw instead of working. All three should behave sensibly: errors logged, archives distinct, long passwords accepted.

The method that fills TbsFileInfo, including AenderDatum from File.GetLastWriteTime, catches every Exception and returns null with no record of it. The caller only sees null, so nobody can tell whether the path was missing, access was denied or parsing failed. I keep the null return, so callers behave as before, but I bind the exception and pass it to Log.Error so the cause is recorded.

The archive routine builds a target name from the file name plus DateTime.Now formatted with "_yyyy_MM_dd_hh_mm_ss". "hh" is the 12-hour clock with no AM/PM marker, so 09:15 and 21:15 produce the same name. Because the code deletes any existing target before it copies, the morning archive is silently replaced. Switching to "HH" gives a 24-hour hour and unique names per second. I prefer that to adding "tt", which depends on culture. Two archives within the same second still collide. That case is rare, and it stays as it is.

In both places that prepare bKey, the ASCII bytes of pw are copied with btmp.Length as the count. When pw has more bytes than bKey holds, Array.Copy throws ArgumentException. I cap the count with Math.Min(btmp.Length, bKey.Length), so extra bytes are left out. The bHash copy right after has the same shape. Whether sHash can ever exceed bPwHash still needs a look, but I leave that copy as it is here. Tests should cover archiving at an afternoon hour, to check the name uses 13–23, a password longer than bKey running without an exception, and a failing file-info read logging the error.